When the serial communicator is started again, for example after a retry following an IO error, it leaks the old receive timer and starts another buffer-updater thread alongside the running one. After a failure it also keeps a reference to a disposed serial port. Restarting should leave exactly one timer and one updater thread, and the communicator should not keep using a dead port.

Right now the start path always assigns a new Timer to _timer without disposing the previous one. That means an earlier timer can keep firing Elapsed and asking the MlSocket to read. The start path also always spawns a new background RunBufferUpdater thread, named "ComClient", even when _stillAlive is already true and a previous updater is still looping. I'll dispose any existing _timer before creating the new one. I'll also record whether _stillAlive was already set before setting it true, and start the updater thread only if it wasn't. The running thread keeps looping as long as _stillAlive holds, so I don't need to replace it.

In the error handler, the port is closed and disposed but _serialPort is left pointing at the disposed object. I'll null it so any later use fails clearly rather than touching a disposed port. I still need to check that the retry path and Stop cope with a null _serialPort.

Tests should check three things. A second start leaves one updater thread running. The old timer no longer fires. An IOException with _tryCount under MaxRetries leaves no disposed port in use.